The search settings screen and the record-text toolbox need named constants in OPUS.Global for their setting groups, setting codes and option values. At present the code cannot name the seeded settings, so callers that read or write them do not build. The names must match the seeded group and code numbers and the values frmSearch reads.

SearchSettingsUI and frmRecordTextToolBox refer to panel IDs, setting IDs and item values that OPUS.Global does not define yet. The numbers are fixed by how OpusDBPredef seeds the settings. Group 2000 holds codes 1 to 4: search cursor, advanced search, century fill and include deactivated. Group 4200 holds code 3, four rows for surface treatments, and code 4, VAT in record texts. I add short-backed PanelIDs and byte-backed SettingIDs, SearchSettingsCursorItem and SearchSettingsFillItem, with a comment that records where the numbers come from.

SettingIDs deliberately lets DisableFourRowsText share 3 with SearchSettingsFill, and RecordTxtToolBox_ShowWAT share 4 with SearchSettingsIncludeDeactivated. A code only means something together with its panel, so the duplicates are correct. It does mean Enum.ToString on those values is unreliable. The cursor item named Birthdate holds value 2, which frmSearch reads as SSN. The name is unclear, but the value matches. A test should check that each member's number equals the seeded group and code, and that the cursor and fill values match what frmSearch reads.